When a range cursor changes direction, the statement for the other direction has to be released. The code that does this repeats the same direction-dependent choice between the descending and ascending statement indices, which makes it harder to read and check. It should be clearer, with no change in behaviour.

When the range statement changes, the code releases the statement that belongs to the other direction. It picks that statement's index with the ternary on dirOrig, choosing gatewayCursor.SRngD or gatewayCursor.SRngA. The same ternary appears twice: once to compare the index against the 9999 sentinel and again to look up StmtTbl for LibReleaseStmt. This probably works, but it makes the reader check that both expressions match. It also leaves room for someone to edit one copy and not the other.

I'll compute the index once into a local, otherStmt, and use it in both the sentinel check and the table lookup. The condition stays exactly as it is: release only when stmtChanged is true and the index is not 9999. Behaviour is unchanged, so no new test is needed. Existing cursor tests that switch direction after the ranges change should still pass.